The Hyper Hoops level test is weak and fragile. It flicks each resting ball straight up the screen, no matter where the ball sits, and keeps doing so until the level happens to finish. It then only checks for more than five throws and at least one basket. A throw from off to the side flies parallel to the hoop, so a single lucky basket can pass the test and a real scoring regression can go unnoticed. The test should make a fixed number of deliberate, well-aimed throws, require several baskets, and confirm the game ends on its own clock.

The flick helper interpolates between two points over a few steps, each advancing the touch clock by 1/30 s. The resulting speed depends on the distance and the step count together. Hyper Hoops reads the gesture as a throw, and the test always sweeps 200 pixels straight up. That leaves both direction and speed only loosely controlled. A ball resting near the left or right edge goes straight up and misses the hoop, which is probably near the middle of the screen. The loop also keeps throwing until `screen.IsComplete`, so the number of throws depends on how long the clock runs. The only assertions are `throws > 5` and `Score > 0`.

I want the flick described by a velocity, in pixels per second, from a starting point, sampled over a fixed number of frames. Then the speed of every throw is the same and is stated in the test. I will keep the Pressed, Moved, Released sequence and the 1/30 s clock advance per frame. `frames` defaults to 8. Every index below `frames` except 0 is Moved, and `i == frames` is Released. Each position is `from + velocity * i/30`.

For aiming, I lean the throw toward the centre in proportion to the ball's offset from x = 240, scaled by 960. I use the x component `lean` and the y component `-sqrt(1 - lean²)`, so the direction stays a unit vector and the speed is exactly 3600. A lean bigger than 1 in magnitude would produce NaN. Since 240/960 is only 0.25, that is probably not a concern for any on-screen position. I am not trying a search over speeds or several candidate aims per ball. A single fixed rule is deterministic and documents itself in the test.

The loop now stops after exactly twelve throws, within 60 seconds, rather than at level completion. After that I separately wait up to 120 seconds for `IsComplete` and assert it. That verifies the timer really ends the game, not just that we happened to throw until it did. The score check rises to at least 3 baskets, and the failure message reports baskets and throws so a miss is easy to diagnose. `AssertEndsAndKeepsScore` stays as before. Flick is probably used only here, but any other callers would need updating to the velocity signature.